When hearts are already at the maximum, the refill countdown still shows as if another heart were on its way. At full hearts the countdown should not run, because nothing is being refilled. The displayed timer should match what the player can actually gain.

In getRemainTimeForRefillHeartString, the elapsed ticks since _configData._lastTimeHeartGained are compared against HEART_REGENTIME * 60 inside a branch guarded by _heartCount <= MAX_HEART. That guard also admits the case where the count equals MAX_HEART. There the player is full, so no heart can be gained, yet a minute/second countdown is still built. The comment beside the guard describes the same inclusive bound. The intent is that the timestamp stays at now from MAX_HEART upward, and counting starts fresh only once the count drops below it. So the bug is an off-by-one in the comparison. I'll make it strict (< MAX_HEART) and reword the comment so it says counting runs below MAX_HEART.

Whatever the method returns when the branch is skipped now also covers the full case. I still need to check that this output reads correctly at exactly MAX_HEART. The code that holds _lastTimeHeartGained at now probably uses a matching bound, so I should confirm it agrees with the new one. A test should pin three counts: MAX_HEART - 1 shows a countdown, while MAX_HEART and above do not.